The race test methods carry numbered prefixes such as R1_ through R10_ in front of their descriptive names. The garage and Android test classes use the same scheme (G1_, A1_ and so on), and their summaries point at those numbers. The numbers add noise to test output and tie each name to an outside list that can drift out of step. I want the tests named only by the behaviour they check, with the prefixes dropped across all three classes so they stay consistent. The descriptive part of each name and what each test does should stay as they are.

RaceTests has ten xUnit [Fact] methods whose names open with a job number and an underscore: R1_StartSpawnsTheUpgradedCarCountsDownThenTrafficAndRoadFollow through R10_GameOverContinuesForFreeRestartsOffersACarEveryThirdAndGoesToTheMenu. After the prefix, each name already reads as a sentence about the behaviour, for example that boost raises top speed while fuel lasts, or that a crash from behind ends the run. The prefix is only an index into an outside job list. The garage summary names that list, shared/JOBS.md, and describes its tests as "G1 to G15".

The cost of the prefixes is that they couple names to an ordering that lives elsewhere. In the test runner they sort tests by number instead of by subject, and they make a name less readable without adding any information. If a job is renumbered or split, every prefix after it drifts. Dropping them leaves names that depend only on what the tests assert.

I'm only renaming, not renumbering or regrouping. I could keep the numbers in comments or in xUnit traits, but nothing in these classes seems to need that index, so I'll leave it out rather than carry it in another form. I won't touch the test bodies: Race(n), Mgr(s), the Crash script and the assertions stay as they are. Only the identifier after "public void" changes, and each new name is exactly the old one minus its letter, number and underscore.

Across the files, AndroidTests loses the A1_ to A8_ prefixes and its summary drops the "(A1-A8)" mention. GarageTests loses its G-prefixes, and its summary stops citing "G1 to G15 (shared/JOBS.md)". Comments in RaceTests that mention an R-number should probably be checked too. Before renaming I need to confirm that no method name collides once prefixes are gone, whether within a class or across classes in the same runner listing. Scanning the names, they are all distinct. I also need to search for anything that refers to tests by full name, such as --filter expressions in scripts or CI configuration, because those would stop matching. That still needs a look.

There is no behaviour to pin down with a new test. The check is that the project still compiles, that the runner discovers the same number of facts per class as before, and that each one passes unchanged under its new name.